Clips created in the bin, such as a file saved and then re-registered under its original name, are queued for import as application work items that always copy. They should be treated like any other user import, honouring the configured import behaviour and letting the transfer mode be chosen automatically. That way every path that brings media into a bin behaves the same way.

In both places in this bin code where a finished item's DstFilePath is turned into a SingleImportItem, the code sets SourceType to Source.AppWork and forces TransferMode.Copy. It also sets BinHelper from the current bin and ClipName from the material, and then calls SetImportItemByConfig. The comment says the item is queued under the original name rather than run at once. Forcing Copy means the transfer never gets to pick its own mode. Tagging the item as AppWork probably also affects how the configuration and the import engine treat it, though I still need to check what SetImportItemByConfig does with each source type. The import/export form is moving from Source.File to Source.Import, and the export path is moving from TransferMode.Default to TransferMode.Auto, so Import with Auto is the consistent choice.

I'll change both blocks the same way, so they don't drift apart, and keep the rest of the setup as it is. A test should check that a re-registered clip is queued with SourceType Import and TransferMode Auto, that ClipName still matches the material name, and that BinHelper still points at the current bin.